Across the scripts that talk to the shared Global singleton, the reference is named `a`, whether it is a field or a local. In these handlers, `a.worktype`, `a.srlfad` and `a.Reset()` tell a reader nothing about what `a` is, and the name is easy to confuse with ordinary short locals. I want that reference to have a name that clearly points to the global state, used the same way in every script that holds it. This is a readability and consistency cleanup only: no behaviour, saved preference or step progression should change.

In this work-type toggle script, the field `a` receives `Singleton<Global>.Instance` again in Start, DelayedStart, Update and OnPointerDown. Every read and write of shared state goes through it: `worktype`, `srlcurrentstep`, `srlstep`, `Reset()` and `SetSRLStep()`. The SRL FAD and lanyard FAD toggles, the SRL click handler, the uncoil script and the drag script follow the same pattern. Some hold `a` as a field and some declare it as a local inside the method. The single letter hides the fact that these lines are touching global simulation state, which is what a reader most needs to know when checking them.

I am renaming it to `g`. It stays short, so the many long lines, such as the ExtendRope call in the uncoil script, do not grow, and it reads as "global". A longer name like `global` would bloat those expressions. Changing the lookups to a static accessor would be a real refactor, with its own risk around when the singleton is created, and that is not what I want here. The rename has to be complete in each file, including the comments that mention `a.Reset`, so no stray `a` is left. Because several scripts share the pattern, I am doing them all together so the convention is consistent. Other scripts that probably still use `a` need a look as well.

The edge cases are about keeping things exactly as they are. The PlayerPrefs keys "worktype", "srlfad" and "lanyardfad" stay the same. The range checks stay the same: 0..2 falling back to 0, and 0..1 falling back to 1. The comparisons `srlstep == thisstep` and `srlstep < thisstep` are untouched. In this file's OnPointerDown, the reset-and-log sequence is already duplicated after the if/else. I am carrying it across unchanged, since a pure rename should not alter behaviour. Whether that duplication is intended is worth looking at separately.

For verification, the project should compile with no unresolved `a` identifiers. In the scene, pressing a work-type toggle should still reset, save the choice, and move from step 3 to step 4 only when step 3 is the furthest step reached.